The helper class that converts room, lobby and auth parameter tables to and from KeyValue lists has a one-letter name, and all of its conversions are overloads of a single method also called `A`. Call sites such as `d.A(ref customRoomParameters)` give no hint of which direction they convert or what they return. The class and its operations should have descriptive names, so that code that builds requests and reads room lists says plainly what it does. Behaviour must not change.

The static class `d` has four overloads of `A`. One turns a Hashtable into KeyValue[]. One rebuilds a Hashtable from KeyValue[] plus a count. One turns a Dictionary<byte, object> into KeyValue[]. One builds a Dictionary<byte, object> from StackKeyValue[]. The only difference between them is the parameter types, so a reader has to work out the overload to know which way data flows. I am renaming the class to `TableCodec`. Both directions into the wire format become `ToKeyValues`, since they share an output type and overloading reads naturally there. The reverse directions become `ToHashtable` and `ToDictionary`, named for the type they return. I am leaving the method bodies alone: the doc comment about keys travelling as text, with byte keys parsed back to bytes, still applies as written.

Every caller has to follow. In this file, the wrapper class just below still has its own `A` methods, which forward to the codec. Those wrappers keep their names and only their forwarding calls change. The try/catch that turns a failed conversion into a `false` return stays as is. In the networking code, the auth-parameter, room-creation, room-list and filter paths call `global::A.d.A` and need the new names. I should search for any other references to `d.` across the project before building. Since nothing runs differently, the main check is a clean build. A round-trip test would also help: Hashtable to KeyValue[] and back should give the same entries with their keys as strings, including for byte keys and an empty or null table.